The equipment enhancement screen shows the equipment name, enhance level, property, fight value, success rate and costs. None of this reaches the trace log, so we cannot check after the fact what a player was shown. It should be logged whenever that display refreshes.

The refresh routine fills SuccessPer only after ItemReference.GetMiscReferenceForEquipLeveUpPer succeeds. It returns early if that lookup fails. By the end of the routine every label the player sees is set: EquipName, EnchanceLevel, the first PropertyTip, FightValue, SuccessPer, NeedItem and NeedYin. Nothing is written to the log, so a complaint about wrong numbers cannot be matched to what the UI actually displayed. I'll put one LOG.Trace at the end of that routine and read the labels' text directly. That records exactly what was rendered, not a recomputed value. The sibling random-property and quality-upgrade screens are getting the same kind of trace, so the format should match them.

The trace reads PropertyTip[0]. If the inspector leaves the list unassigned, that index would throw. So I'll give the field a default list sized to one slot. A slot that holds a null label would still fail on .text, which probably needs a check in the prefab. NeedItem and NeedYin are filled by UpdateCostDisplay, and I still need to check that they hold current values at this point. A test should confirm that one trace line is emitted after a successful refresh and that none is emitted on the early-return path.